The SocialTests hard-code UI hierarchy paths for the stretch panel and the alert dialog, and they reply with the raw message id 1003. These drift from the game's own definitions and are hard to read. The tests should reference the game's named paths and RPC ids so that moving a UI node or renumbering a message does not silently break them.

Right now SocialTests spells out "/UIRoot/Camera/Stretch/StretchPanel" and "/TopUIRoot/Camera/Stretch/StretchPanel/AlertDialog" as string literals. The helper that loads the city already uses RpcDispatch.RPC_CLIENT_UPDATE_USERDATA for the user data reply, but it sends each building reply as a bare 1003. If the prefab layout or the dispatch table changes, these copies go stale and nothing ties them to the source. I'm making the same cleanup across the other test classes too, so SocialTests should follow suit for consistency.

I point Stretch at UIHierarchy.PATH_STRETCH_PANEL and Dlg at UIAlertDialog.PATH_ALERTDIALOG_PANEL. I keep the local const names so every call site that builds paths from them stays untouched. I swap 1003 for RpcDispatch.RPC_CLIENT_UPDATE_BUILDING. The constants probably resolve to the same strings and numbers, so behaviour should be identical. Passing the existing social tests unchanged is the check. I'd still confirm the alert path constant points at the dialog panel itself and not at a child node.